When the parent institution's l_id is looked up in Lajstromunion, the integer identifier is first copied into a separate object variable before being put into the SQL text. The lookup itself works, but the extra variable adds noise. The lookup should read cleanly.

The code computes intid by taking the string form of azonosito, dropping its last four characters, appending "0000" and converting the result back to an int. It then copies intid into an object variable named intidSrt and concatenates that into the SELECT on Lajstromunion. The object adds nothing. String concatenation in C# already turns an int operand into its string form, and boxing it first does not change the resulting SQL text. The name also looks like a garbled "intidStr", which makes it unclear what the variable is for.

I'll concatenate intid directly and drop the temporary. The query result, the Konv_int conversion into id_tipus, and the behaviour when no parent is found (0, which the comment says stops the loop with an error) all stay the same. I'll also check that intidSrt is not used later in the method. A test should confirm that the generated SQL string for a given azonosito is identical to the one produced before.